When the CH375 USB device is plugged in or pulled out, the page can fail, because the open and close handling touches on-screen controls. Also, if the device later reports more channels than were present at startup, those extra channels have no PV mark-point storage. Both should work without errors.

CH375NOTIFYROUTINE is the callback the CH375 driver invokes on arrival and removal events, and it probably runs on a driver thread. It calls OnOpenCH375Device or OnCloseCH375Device straight away, and these update the page's controls. WPF throws when controls are touched off the dispatcher thread. I'll move the whole status check inside a Dispatcher.InvokeAsync so the work runs on the UI thread. I choose the async form over Invoke so the driver's thread is never blocked waiting on the UI, which would risk a deadlock if the UI thread were itself busy with driver calls. iEventStatus is a value parameter, so capturing it in the closure is fine. A test should fire arrival and removal from a background thread and confirm no cross-thread exception and that both handlers still run.

PVMarkPointList is allocated with length chanelNum at init. Packets that arrive later can raise the channel count, and then indexing into the list either runs past the end or finds no list. I'll size the array to 12 slots, each with an empty list. Whether 12 is truly the highest channel count still needs a check against the packet parsing. A test should add channels after init and confirm that writing mark points does not fail.